The calendar "view events" UI test checks only one selection: a range that starts on 27 February 2031 and ends on the appointment's date. It never checks the simplest case, a single selected day on the appointment's date. So a regression where events show for a range but not for one day, or the other way round, would go unnoticed. The test should cover both selections in one run and confirm that "Cita del calendario" appears in the events grid for each.

Right now the test opens the calendar from `calendarToolStripMenuItem` and finds `mtcCalendario` on the first MDI child. It selects a range from 2031-02-27 to `cita.Date` and fires `tsMnuVerEventos` from the calendar's context menu. A second step passed to `Correr` finds the modal form among `Application.OpenForms`, copies every cell of `dgvPpal` into `lista`, and closes the form. The one assertion is that `lista` contains "Cita del calendario". The single-day path is never exercised, and I want it covered, since a single-day selection is the most common case.

Copying both blocks a second time would double the noise. Instead I'll turn them into two local delegates. One, `ver`, takes the start date, sets the selection from that date to `cita.Date`, and clicks the menu item. The other, `leer`, takes the target list, reads the modal grid into it, and closes the form. Each open of the events dialog and each read stays its own step passed to `Correr`. That keeps the pattern the code already uses: the read runs as a separate step after the modal form is up. The sequence is: open the calendar and view `cita.Date` alone, read into `lista`, view the range from 2031-02-27, read into a new `listaRango`, then close the main window.

The third step, the second view, reaches the calendar again through `ppal.MdiChildren[0]`. That only works if the calendar child is still open after the first dialog closes, which is probably true, since only the modal events form is closed. The test should assert that "Cita del calendario" is in `lista` and in `listaRango`.